In the settings page, the IP-check routine keeps the entered address in a local called `en`, a name that says nothing about what it holds. Readers have to trace the code to learn it is the "address:port" string. It should read clearly, with behaviour unchanged.

`CheckIP` reads `tbIP.Text` into `en`. It returns false if that is empty, and appends ":5002" when there is no colon. It splits the part before the first colon on dots and rejects anything that is not four parts, then writes the result back to `tbIP.Text`. The name `en` is unclear and hides that the value is host plus port. I am renaming it to `ipPort`, which matches what it becomes after the default port is appended. This is a pure rename inside the method, with every use updated and no logic touched.

The same readability pass gives clearer local names in a few other places: `weightLength`, `confirmed` and `revisionPage`. I am deliberately not fixing the existing gap here, where the port is never validated, because that would change behaviour. A quick manual check is enough: a bare IP still gets ":5002", and a three-octet address still raises the alert.